The glove show-link test blocks a test thread while it waits for the viewer's UDP packet, using Wait and Result on the receive task. That sync-over-async pattern can tie up the runner and hide failures. The test should await the packet, still fail after two seconds, and check the same snapshot fields.

Right now SendsTheSnapshotOfAGloveThatHasSentData is a void test. It invokes the private SendData method through reflection, starts viewer.ReceiveAsync(), and calls receive.Wait(2000) inside Assert.True. Then it reads receive.Result.Buffer and parses the JSON. Blocking on a task inside an xUnit test ties up a thread the runner may need. If nothing arrives, the failure is only a bare false assertion. The ServiceTests check that reads received.Result has the same issue and needs the same treatment.

I'll make the method async Task and await the receive wrapped in WaitAsync(TimeSpan.FromSeconds(2)). The two-second limit stays, and a missing packet now fails with a timeout exception rather than a false assertion. Then I parse the UDP result's Buffer directly. The assertions on LeftSerialNumber, the 45 left_angle_data entries and left_runtime_data stay the same. The try block stays as it is.